Outgoing invoices that are flagged as not updating stock should be refused by the stock-update service. Today the service checks that flag against an enum member name that no longer matches the current stock-integration enum. These notes must fail with the "não integra com estoque" message and leave stock untouched.

In the deposit stock update for outgoing notes, the guard compares notaFiscalSaida.IntegracaoComEstoque to EstoqueNotaLogOperacaoEntradaSaida.SemAlteracao. The members used elsewhere for this enum are NaoAtualizaEstoque and AtualizaQuantidadeItemFilEst, so SemAlteracao looks stale. The entry-side check (which used Nao) and the WMS repository filter (which compared against TipoIntegracaoSistema.NaoIntegra) are being moved to NaoAtualizaEstoque as well. I am keeping the check where it is, before the query for pending items. That way a note flagged as not integrating fails with "Nota Fiscal não integra com estoque." and not with the "no pending items" error, and the comment needs to name the new member. I could express the guard as "anything other than the updating value", but that would change the outcome for any other enum value, so I match NaoAtualizaEstoque exactly.

A test should cover three cases. A saída note with NaoAtualizaEstoque throws a ServiceLayerException with that exact message, and this happens even when it has no pending items. A note with AtualizaQuantidadeItemFilEst goes on to the item query. The enum's full member list probably still needs a look.